Item icons of purple, yellow and red quality (quality 3, 4 and 5) crash the activity view when the icon object has no animated frame-effect component. The quality sprite is set, but configuring the missing effect then throws, which probably leaves the rest of the view setup undone, such as the description text and the icon click listeners. This happens both for the main item icon and for the per-entry icons built in the list. High-quality items should still show their coloured frame and work normally without the effect. The same holds for the other views that draw quality frames this way.

In this view, the quality switch runs in two places: once for `ItemIcon` and once for each `ItemIconAtla` built in the list. For qualities 3, 4 and 5 it sets the Purple, Yellow or Red override sprite on the icon's `Image`. It then calls `com.SetConfig(...)` with the zsfix, csfix or hsfix texture, a 4×4 grid, a scale of 1.2 (2 for red), 16 and 14, and flags true, false, null. Nothing checks that `com` exists first. Comments elsewhere say these icons "expect a UIUVEffectItem on the icon", so the component is probably that type, fetched from the icon object. When a prefab or instance lacks it, `com` is null and the call throws inside the switch.

The cost is larger than a missing sparkle. The exception leaves the method partway through. In the first block that probably means `info.desc` is never used for the description. In the second, `onClick.RemoveAllListeners()` and the listener wiring after it are skipped, so the icon may stop responding to clicks. The sprite assignment runs before the throw, so the frame colour appears and the failure looks partial and confusing.

I could make every icon prefab carry the component, or add the component when it is missing. Relying on prefabs is exactly the fragile assumption that fails today. Adding a component at runtime would attach an effect to icons that were never built for it. I also do not want to return early, because the code after the switch still has to run. So I will guard each `SetConfig` call with a null check on `com`. The sprite stays set, the effect is configured only when the component is there, and control reaches `break` and the code after the switch either way. The arguments stay exactly as they are. If `com` is a Unity object, the `!= null` check probably also treats a destroyed component as missing, which is the behaviour I want. Qualities below 3 do not touch `com` in the cases I'm changing, so I leave them alone.

The same unguarded pattern appears in other views: an attribute view (qualities 3 and 4 via `vfx`), a vip view (`effect`), two more activity views (`effect` and `item`), and a dialog (`iUV`). They need the same guard. The comments there that say the prefab "must carry" or "expect" the component become wrong, so I will trim or remove them. Other files using this switch still need a look for the same call.

A test should build an icon without the effect component, at qualities 3, 4 and 5, and check three things: no exception is thrown, the correct coloured sprite is set, and the code after the switch still runs. That means the description is filled in for the main icon and a click listener is attached for a list icon. A second case, with the component present, should check that `SetConfig` still receives the same texture, scale and flags for each quality.